When a resource's day is already over capacity from planned tasks alone and has nothing left to schedule, the load histogram still reports overload and a wrong (negative or nonzero) to-schedule load for that day. Such a day should show its planned load with zero to-schedule and zero overload.

Today, once the planned load (NbValCharge) plus the to-schedule load held in NbValOverload exceeds capaciteJour, the code adds the whole excess, NbValCharge + NbValOverload − capaciteJour, to Chargecalcul. It then subtracts Chargecalcul from NbValOverload. That is right when planned load fits within capacity: with 480 capacity, 420 planned and 120 to schedule, it gives 60 overload and 60 left. But when planned load alone exceeds capacity, the planned surplus is also counted. With 600 planned and nothing to schedule, Chargecalcul becomes 120 and the to-schedule value goes to −120. The excess of planned load is being blamed on load that doesn't exist. The fact that NbValOverload holds the to-schedule load makes this easy to miss.

I will limit the overload to the to-schedule load beyond the room the planned load leaves: NbValOverload − max(capaciteJour − NbValCharge, 0). When planned load fits, this is the same as before. When planned load already exceeds capacity, all of the to-schedule load becomes overload and nothing more. With nothing to schedule, it is zero. I also need to update the comment to cover the new case. A test should pin down the histogram for a day with two full-day tasks: DataCharge above the day's capacity, with DataChargeAPlanifier and DataChargeOverload both at zero.